Some local variables in this view have names that say nothing: a single `l` for the chosen icon-size level, `e` for the number of extruders, `ft` for a speed value on the colour legend. There is also a throwaway temporary in the filament-usage update. Anyone reading or changing this code has to work out what each one means from how it is used. I'd like these renamed so the code reads clearly, with no change to behaviour: the same icons, the same row counts and heights, the same usage text, and the same legend labels.

Three spots use cryptic locals. In `UpdateIconSize`, `l` starts at 0 and is raised to 1 when `WindowScaleFactor.Height >= 1.49f`, then to 2 when it is `>= 1.99f`. The `switch` then picks the 16, 24 or 32 px resources. In `UpdateFilamentUsage`, `e` holds `ActivePrinter.NumberOfExtruder`. It bounds the loop that adds `UsageLine` rows, feeds the height formula `(121+e*20) * Trans.host.WindowScaleFactor.Height`, and caps the loop that writes each extruder's `emax` into the row text. In the legend drawing, `ft` is `vis.minSpeed + k * vis.speedStep` for k from 0 to 11. Nothing is broken. The names just hide what the values are. `l` is also reused inside `UpdateFilamentUsage` as the name of a new `UsageLine`, which makes it harder to read.

I'll rename them to `sizeIndex`, `extruderCount` and `speed`. I'll also fold the temporary `text` in the per-extruder loop into the assignment to `usageLines[i].value.Text`, since it is only used once. I could have gone further and replaced the index-plus-`switch` in `UpdateIconSize` with something table-driven, or pulled the height constants into named values. That would change structure for no clear gain, and the comments already explain the thresholds and the 121 + 20-per-extruder formula. So I'm keeping this to renames only.

The edge cases that matter are exact boundaries. The `>=` comparisons at 1.49 and 1.99 have to stay as they are. The assignment order has to stay too, so a scale of exactly 1.99 still ends at index 2. The loop bounds `i < extruderCount` and `k <= 11` must not shift. The `UsageLine l` inside the while loop keeps its name, because that is a different variable in a different scope. Inlining `text` keeps the same `ToString("0") + " mm"` expression, so the output string does not change. All three variables are method locals, so nothing else in the project should need to change. I'd still do a quick search to confirm there are no other uses in this file.

No new test is strictly needed for a rename, but if any exist they should cover a few things. Icon selection at scales just below and at 1.49 and 1.99. Group height for a known extruder count and scale, for example 2 extruders at 1.5 giving 241. The label text for a given `emax`. Row count after the extruder count shrinks and grows. The main thing to check is that the build succeeds and the view looks the same as before.